The Clear button on SpecForm, the first input screen of the design wizard, does nothing. Clicking it leaves every hot and cold fluid entry in place, along with any ticked Prandtl-estimate, ignore-viscosity or calculate-mass-flow options and the fields those options have locked. Users who want to start a new specification have to blank each box by hand. Clear should untick those options and unlock their fields, empty the two component names, and set every numeric fluid field back to "0" so each still holds a number. Separately, the places on this screen that close the other open windows should not close them while the current event is still running.

Today Command1_Click, the handler for the Clear button, holds only On Error Resume Next, so clicking it has no effect. To reset the screen properly I first untick the option checkboxes. Unticking runs their CheckedChanged handlers, and those unlock the fields the boxes were holding. The order matters. CalcHPrCheck and CalcCPrCheck go first because their handlers write PrHText and PrCText. If they ran after I zeroed those fields, they could overwrite the zeros. After them come IgnoreHviscCheck, IgnoreCviscCheck, CalcHMassFlowCheck and CalcCMassFlowCheck.

Next I blank ComponentHText and ComponentCText. Every numeric field on both the hot and cold side I set to "0", not to empty. Later steps probably parse these fields as numbers, and a blank would trip them. Looping over one array of the TextBoxes keeps the list in a single place, Text15 and Text17 included, though what those two hold is unclear from their names. I keep On Error Resume Next so that one failing assignment does not stop the rest of the reset. I finish with Me.Refresh().

The two loops further down walk Application.OpenForms backwards down to index 1 and call frm.Close() on every form after the first except FormMain and SoftwareMainForm. They run inside an event handler on this form, and this form may be one of those being closed. Closing forms synchronously there can tear down the sender mid-handler and can disturb the OpenForms collection while it is being walked. I'll route both calls through CloseWhenIdle(frm) so the close happens once the current event finishes. I still need to confirm that CloseWhenIdle exists in the shared module, and add it there if not.

Tests should check that after Clear the six checkboxes are unticked and their fields are editable again. They should check that the numeric fields read "0", the component names are empty, and no message boxes appear. The path through the wizard that closes the other forms should still leave FormMain and SoftwareMainForm open.